The method that looks up a product's profit for a member rank and agent rank holds the scalar query result in a variable called value2, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method adds UserRankId, AgetnRnakId and ProductId as parameters and runs ExecuteScalar. It returns 0M when the result is null or DBNull.Value, and otherwise casts it to decimal. The local that carries that result is named value2. The number suffix hints at an earlier value, but nothing in the method explains it. The name hides that this is the profit figure. The Backstage methods that delete agential and member ranks are getting the same kind of cleanup, with num2 becoming deletedCount. I'll call this one profit.

This is purely a rename. The null and DBNull checks, the 0M fallback, the decimal cast and the parameter names all stay exactly as they are. That includes the misspelled AgetnRnakId, which probably matches the SQL text and the stored procedure, so I leave it alone. There are no edge cases to handle and no callers to update. A test would only need to confirm that a missing row still gives 0M and a stored value comes back unchanged.